Three stored records in this file are built wrong. When the "merc" option splits its input, the first field overwrites the merchant ID and the company code is never set. The saved user record ("userRecordInfo") keeps the verification password exactly as typed in app properties. The "modifyInfo" record ignores the item, so two modifications of the same document and old transaction look identical. The company code should land in the right field, the user record should no longer hold the password itself, and modify records should tell items apart.

In the "merc" branch, arr[0] goes to vellaNix.strMercId and then arr[1] goes there too. The first assignment is lost and vellaNix.strCCode stays at its default. The index order points to the intended mapping: code, merchant ID, merchant HID. So the first target should be strCCode. The save routine and trUserRecordCompare both join strCcode, strMId, strMHID and strVerifyPass with "-;-". The raw password therefore ends up in Xamarin.Forms.Application.Current.Properties. The modify record is just strDocId and strOldTxnId.

For the user record, I still need to compare later, so I can't simply drop the password. Storing a digest keeps the compare working: both the writer and the comparer build the same string, so they must hash the same way. I'll add one small static helper. It runs SHA256 over the merchant ID, the "-;-" separator and the password, then renders the result as lowercase hex. Salting with strMId keeps equal passwords under different merchants from producing the same value. The related login code is also moving its password out of the database and into secure storage, which fits this direction.

One edge case: a record saved before this change still holds the plain password, so the first compare after the update will probably fail until the user saves again. That needs a look at how a mismatch is handled. For the modify record, I'll append strItem, which I take to be a value already in scope there, and the reader of "modifyInfo" probably needs checking for the extra field. Tests should pin down four things: that the "merc" option sets strCCode, that a save followed by a compare with the same password matches, that a different password doesn't match, and that the stored string never contains the password text.